The LifelinesR40MontageControl test asserts only that the properties collection is not null after saving, so it doesn't prove the page edits the device's own properties. The test should show that a stored montage is kept and that unrelated settings like HardwareSampleRate survive Save.

The test builds a DeviceInformation with only HardwareSampleRate set to "F250", hosts LifelinesR40MontageControl in a form, checks DataValid and calls Save. Its final assertion is that info.Properties is not null, which holds almost no matter what the page does. A page that swapped in a fresh dictionary, dropped keys, or ignored the stored montage and wrote a default would still pass. The page is meant to edit the device's properties in place, and the test should say so.

I'll seed EEGMontage with MontageType.MonopolarReferencial before building the page. After Save, I'll assert that EEGMontage still holds that value, which shows the page read the stored montage and wrote it back unchanged. I'll also assert that HardwareSampleRate is still "F250", so unrelated keys are not lost. I should pick a montage value that is probably not the page's default, so the first check means something. Whether MonopolarReferencial is the default still needs a look. No production code changes here.